The anonymization code in AlfaCore no longer builds against the current QuanoLix/Alfa libraries. It still refers to the driver type under its old MSSQL name, and other enum members used elsewhere in the solution have been renamed as well. Until every reference uses the current names, this assembly cannot compile. Anonymization of audit tables and user columns then cannot run on either SQL Server or Oracle. The wanted outcome is code that compiles and behaves exactly as before: SQL Server databases take the SQL Server path and all other drivers take the Oracle-style path.

This file anonymizes user names in audit tables and related columns, and it picks its SQL dialect by checking `ms.Alias.DatabaseDriver` against `AlfaDbDriverType.MSSQL`. On the SQL Server path it builds temp tables with `SELECT ... INTO`, makes random replacement text with `SUBSTRING(CONVERT(varchar(4000), NEWID()), ...)`, and writes plain `UPDATE ... SET col =` statements. Every other driver goes through `AnonymizeNoPersonUserOracle` and `AnonymizeInPersonUserOracle`, uses `dbms_random.string`, and appends the filter together with a `WHERE EXISTS (SELECT ...)` clause. Some of these checks are equality tests and some are inequality tests, and they are spread over several methods.

The trouble is the name of the enum member, not the logic. The driver enum now calls SQL Server `AlfaDbDriverType.SqlServer`, so every `MSSQL` reference fails to compile. The same kind of rename reaches the other projects that reference these libraries. There, `AlfaValueType.STRING` becomes `String`, `AppError.GENERAL` becomes `Error`, and `LogSubjects.ANY` becomes `All`. So this file is one part of a solution-wide update to the current identifiers.

I could bring back an `MSSQL` alias on the enum, or hide the comparison behind a helper such as an "is SQL Server" check. An alias would leave two names for one value and keep the old spelling alive. A helper would mean reworking each condition in code whose control flow I don't want to disturb. Replacing the member name in place keeps every comparison as it is and lets the compiler show any place I miss. Because of that, I leave each `==` and `!=` exactly as it stands and change only the identifier.

The main edge case is direction. Every `!=` has to stay `!=` and every `==` has to stay `==`. If one flipped, SQL Server databases would be sent into the Oracle helpers, or Oracle would be handed `NEWID()`, and the failure would only show up when the generated SQL runs. I also keep the code comments that say "MSSQL" as they are. They are prose and don't affect the build. The one above the filter block, which claims the branch runs only for MSSQL, doesn't line up with the `!=` check beneath it. That is worth a separate look, but I am not changing any behaviour here.

The other consumers have to move in step, or the build stays broken. The ITPlanSolution query builders need the rename, including the `FROM DUAL` check. So do the ZendeLin translation import, with its `CONCAT` versus `||` branch, and the other AlfaCore anonymization file that uses `SUBSTRING` versus `SUBSTR`. They also need the other renamed members, such as `AlfaValueType.String` and `DSTreeInfoType.RowId`. Any place that still uses an old name will show up as a compile error, and I should work through those rather than assume the list is complete.

A test should fix the dialect choice itself. For an alias whose driver is `SqlServer`, the insert built in `InsertNewUsersInTmp` should contain the `NEWID()`/`SUBSTRING` expression and the `SELECT ... INTO` temp table, and the Oracle helpers should not be called. For an Oracle alias, the statement should use `dbms_random.string` and the helpers should run. A build of the whole solution that completes without errors confirms that no old enum name is left.